Opening the page setup dialog from the File menu and pressing OK changes the print margins every time. They grow with each OK, even when the user changes nothing. Repeated visits to page setup should keep the margins the user entered, and metric values should display and save correctly, so printed output stays predictable.

Right now menuItemFilePageSetting_Click gives the dialog the current editor's PrintDocument. On OK it multiplies each of the four margins by 2.54 and truncates to int. The comment in that handler admits the cause. The dialog already writes its result into the document's DefaultPageSettings, so the factor is applied on top of values that are already right. It stacks on every OK, so 100 becomes 254 and then grows again. The manual factor was trying to make up for how metric values are shown. The cleaner fix is to set EnableMetric on the PageSetupDialog, so the dialog does the metric conversion itself, and then drop the post-processing entirely.

Once the adjustment is gone, the DialogResult check no longer does anything, so I just call ShowDialog. Cancel should still leave the document alone, since the dialog only commits its values on OK. A test should open the dialog, press OK twice without edits, and check the margins stay the same. It should also enter a metric margin and check it comes back as the same number when the dialog reopens.